When a supplier confirms a marketplace order request today, nothing shows up on the store's side as an incoming delivery. The confirmation should produce a distribution order for that store, offered with the ordered product and its total cost, so the owner can accept it like any other delivery and stock flows through the usual receiving path.

Today the marketplace flow stops at status bookkeeping. The owner requests, the supplier confirms or declines, and the owner cancels through ConfirmMarketplaceRequestAsync, DeclineMarketplaceRequestAsync and CancelMarketplaceOrderAsync. I need to check whether confirming touches the distribution side at all. From the owner's view, ListDistributionOrdersAsync probably has nothing for the store afterwards, so the confirmed goods never enter the normal accept/reject workflow. I want the confirm handler to create a distribution order, in the same transaction, for the requesting store. It should have status "offered", one line per ordered product, and a total cost taken from the marketplace order's price and quantity. I'd rather reuse the existing distribution order model than add a parallel delivery concept, because ResolveDistributionOrderAsync already handles acceptance.

Declined and cancelled requests must not create anything. The test should pin that down by asserting a single distribution order for the store among the three requests. For the confirmed one, it should check the status "offered", the total 60 and the product name "Analgin", then resolve it with true and expect "accepted". I'll rename the test so it describes the delivery outcome.